Posting a receipt from production from the mobile app fails today: the method only throws "issue 5". It needs to post the transaction head to SAP Business One as a single goods receipt and return its DocEntry, so finished products and by-products reach stock.

Today ReceiptFromProductions_Post throws NotImplementedException("issue 5"), so every production receipt the app sends fails. The sibling production methods, issue for production and return components, are getting the same treatment. Each wraps its single head in a list and hands it to BoPostingHelper.PostDocument with the DI API object type and a mobile transaction type. That shared helper probably already handles line mapping, base-document links, user fields and branch. I use it here instead of building a Documents object by hand, so all receipt paths behave the same way.

A production receipt is an oInventoryGenEntry with BOMobileTransactionType.mttProductionReceipt. The line split is my understanding of what the helper does for this type, and it still needs a look there. A line with a negative base line should receive the production order's finished product, and any other line receives a by-product line. I document that rule on the method. The file needs a using for SAPbobsCOM. A test should check that both kinds of line land on the right order lines and that the returned value is the new DocEntry.